In the 3pcc service user setup, the variable holding the opened OEM service options registry key is named `services3pcc`. That name suggests a collection of services, not a single registry key, and it makes the code harder to read. The name should say what the variable actually holds, and behavior must stay exactly the same.

After creating or updating the 3pcc user, the code calls `UtilityMethods.OpenOemServiceOptionsKey("IpPbx3pcc", true)` and stores the result in `services3pcc`. It then checks for null, writes the user's display name under "3pccServiceUser" and closes the key. The name is misleading because the object is the service options key for IpPbx3pcc. I'm renaming it to `serviceOptionsKey` so it matches the method that returns it. The other tasks in this cleanup get the same treatment: a lambda parameter `user` that is really a profile, and flags `ok`/`ok2` that become `userNameFound`/`passwordFound`.

This is a local rename only. The null check, the value name, the stored display name and the Close call all stay the same. A test doesn't need anything new beyond confirming that "3pccServiceUser" is still written with `user.Name` when the key opens.